In StringUtils, the integer parameter of formatNumber and intToStrWithLeadingZeros is called just "n". That one-letter name says little at call sites or in tooltips. Give both a descriptive name, as part of a readability cleanup, without changing what either method returns.

In formatNumber, "n" is used in four places: the sign check, the conversion through long so that the minimum int value can be negated without overflow, the plain conversion for non-negative values, and the minus prefix on the returned string. In intToStrWithLeadingZeros it is only padded on the left with '0' up to the requested width. The name "n" tells a reader nothing, so I am renaming it to "number" everywhere in both methods. The other parameters are out of scope. The odd "i_separator" prefix is unclear, but it stays as it is, and so does "digits".

This is a pure rename, so the logic has to stay exactly as it is, including the long cast and the grouping loop. The one thing that can break is callers that pass the argument by name as "n:". Those would stop compiling, so I'll probably need to search the project for any. A quick test should confirm formatNumber(1234567, ",") still gives "1,234,567" and that a negative value still carries its minus sign.